XSLTManagerDetails types its Type column as Integer and TestValue as Decimal. The data in those columns is really text, so loading it fails or loses the value. Both should hold string data as stored, so XSLT manager records load correctly.

Right now the reader constructor of XSLTManagerDetails pulls "Type" through TryGetValueFromReader(Of Integer) and "TestValue" through TryGetValueFromReader(Of Decimal). The columns hold text, so those conversions probably throw or fall back to a default and discard what is actually stored. The cause is a wrong type mapping in the business object, the same mismatch I'm correcting in TransactionPettyCash, PurchaseOrder, ZoneType and the employee class. The fix that fits the pattern is to declare both properties As String and read them with the String overload. Parsing the text back into numbers would only move the failure elsewhere. A null column now yields Nothing rather than 0.

Any caller that treats Type or TestValue as numbers needs a look, because comparisons, arithmetic or numeric formatting will break at compile time or behave differently. A test should build the object from a reader with non-numeric Type and TestValue strings and check that both come back unchanged. It should also check that DBNull gives Nothing.